When a driver types a trailer on the login screen, moves on to the vehicle km step, then goes back and empties the trailer field, the login still carries the earlier trailer. The back office receives a login with a trailer the driver deliberately removed. An emptied trailer field should mean "no trailer": the login sent after that should have no trailer id and an empty reference, just like a login where no trailer was ever entered. This matters because trailer attachment drives what the back office records for the trip.

The login handler only touches the trailer when the field is non-empty. When trailer login is enabled and data[3] has text, it runs CheckAndGetTrailer and stops if that fails. When the field is empty, the condition is simply false and nothing happens. So if an earlier forward tap already resolved a trailer, that state survives. In that earlier pass the km step may have refused a value such as "12x", so no Login_V5 went out. The next login then probably serialises the stale trailer (id 1, "T-001") instead of -1 and "".

The fix is to make the empty case explicit. When LoginTrailerEnabled is set and the field is empty, I clear the login trailer state. Otherwise I validate as before and bail out on failure. I prefer this to clearing the trailer at the start of every login pass. Resetting up front would also discard a valid trailer before CheckAndGetTrailer re-fetches it, and it would change behaviour when trailer login is disabled, which I want to leave alone. I need to confirm what the reset routine clears, and that it yields the -1 id and empty reference the protocol expects for "no trailer".

The test extends the existing login/logoff scenario. After the first logoff, it logs in again as john with vehicle 1-ABC-123 and trailer T-001, enters "12x" for km, and asserts the driver is not logged. It then taps back, empties the trailer field, goes forward, enters 654321, and asserts IsLogged before logging off. The back office must show a Login_V5 with 1, 1, -1, "", 654321. The existing check that exactly one Login_V5 carries T-001 with 123456 still has to hold, which confirms the refused code sent nothing.